Several entity filters in the planning code wrap the values they pass as constants in explicit casts to object: the "Ремонт" and "Замена" class-name strings, the planning object's root, and each detail's Uid. The casts add noise to already long filter expressions and make it harder to see what is being compared. I want these filter constants written plainly, without the redundant casts, so the queries read more clearly. The filters must behave exactly as they do now: the same constants, the same comparisons, and the same entities returned.

The planning code builds entity filters from EntityFilter.Expression helpers. Three queries compare "Tipovoj_nabor_rabot.Vid.Klass.Klass" with a string constant, "Ремонт" once and "Замена" twice, through EntityFilter.Expression.Constant((object) "..."). The discharge-context query builds an ArrayContainsFunction over "Vozdushnie_suda" with new ConstantExpression((object) planningObject.Root). The query filtered on "Objekt_remonta" turns each detail into new ConstantExpression((object) ((IUniqueIdentifiable) d).Uid) for an In expression. In every case the (object) cast does nothing for the reader. It only repeats a conversion the compiler already makes when the parameter is object.

My aim is readability with no change in meaning. I only drop the object casts on the constant arguments. I keep the other casts: the (EntityFilter.Expression) casts on the ArrayContainsFunction and the ConstantExpression, and the (IUniqueIdentifiable) cast on d. Those may matter for operator resolution with & or for reaching Uid through an interface, so removing them could change what compiles or which member is used. They are outside this cleanup.

The risk is overload resolution. A cast to object pins the call to an object-typed overload. Without the cast, the compiler picks the best match for the real argument type. Before I finish, I need to check which overloads EntityFilter.Expression.Constant and the ConstantExpression constructor have. If there is only an object parameter, each call is the same as before, and value-type arguments such as a Guid-like Uid are boxed implicitly just as the cast boxed them. If there is a string overload, a generic Constant<T>, or a constructor taking a more specific type, dropping the cast could route the call through different code and perhaps store the constant as a different type or wrap it differently. In that case I keep the cast at that call site, or confirm the overload does the same thing. The type of planningObject.Root also needs a look. If it is an entity or identifier type with its own overload or an implicit conversion, the same concern applies.

The Select lambda for details is typed as Select<IDetail, ConstantExpression>, so the element type of the resulting array stays ConstantExpression whatever the constructor's parameter is, and the In call is unaffected. The NotEqual call with the plain string "Автоматический" already passes a string without a cast. That suggests the API takes uncast values in at least one place, and it fits the plainer style I want.

Nothing else has to change. The edits are local to these expressions, and no signatures or callers are touched. I will still rebuild to make sure no call becomes ambiguous, since an ambiguity error would be the first sign of a competing overload.

For tests, I want to pin down that each rebuilt filter is equal to the one built before. The Klass comparisons should still hold string constants with the exact values "Ремонт" and "Замена". The aircraft filter should still hold the root object as its constant inside ArrayContainsFunction, combined with the Data_Po and Data_S bounds. The In filter should carry one constant per detail with that detail's Uid, in the same order. If filter expressions can be serialized or compared structurally, comparing the output before and after is the strongest check. Failing that, running the planning queries against a fixed data set and checking the entities returned covers the same ground.